In the drag1 drag handler, the locals for the pointer's screen position and the resulting world position are named p1 and p2, so the handler is hard to read. They should get descriptive names that match the other drag script (DragSpn), and behavior must not change.

OnMouseDrag builds a screen-space vector from Input.mousePosition x and y. It keeps the z of screenPoint, which was probably captured when the drag started. It converts that through Camera.main.ScreenToWorldPoint, adds offset, assigns the result to transform.position, and then fires ActionMoveEvent if anyone is subscribed. None of that needs to change. The only problem is that p1 and p2 say nothing about their roles, which makes the comment about world z and perspective cameras harder to follow. DragSpn is getting the same treatment, so I'll use one vocabulary in both: curScreenPoint for the screen vector and curPosition for the world result.

This is a pure rename inside one method. Both variables are locals, so nothing outside OnMouseDrag can depend on them. I'll keep the existing comment as it is. Fixing the perspective-camera behavior it warns about is a separate task. A test would only need to confirm that dragging still puts the object at the same position and still raises ActionMoveEvent.